The Netcon constructors give their attribute flags starting values by calling a helper whose name, ApplyDefaults, suggests it does more than set a field's initial value. The intent is to have every one of these calls go through the clearer initialisation call, so the code says what it does. The renamed entry point needs to be used consistently across all Netcon and Bend variants.

In Netcon5's constructor, when SetDefaults is True, I call UtilDataModel.ApplyDefaults on each of the five BoolDataItem fields: _LeftUserMovement, _AheadUserMovement, _RightUserMovement, _AutoSetUserMovements and _ShowPedDoubleHead. When it is False, nothing is called and the fields keep what their constructors give them. The same pattern, applied to the same five fields, appears in Netcon3, Netcon4, Netcon7, NetconNode, ArmNetcon and NetconElement2. The Bend classes use it too, on _AttIndex and _Position. So the switch to InitializeFieldValue has to happen at every one of these call sites together, or the build or the naming will be left inconsistent.

I am swapping only the method name. The argument order and the SetDefaults guard stay the same. I still need to confirm that InitializeFieldValue accepts all of these field types and behaves exactly as ApplyDefaults did. A test should check that, with SetDefaults True, each flag ends up with the same default value as before. With SetDefaults False, the flags should still be left untouched.